The maze game has three problems. A single press of F9 can switch the FPS display on and off several times, because it toggles for as long as the key is held. When the avatar moves fast enough to cover more than one cell in a frame, it can pass through walls. The intro camera also glides along the maze using the wrong dimension, so on mazes that are not square it ends in the wrong place. F9 should toggle exactly once per press, walls should always stop the avatar, and the intro camera should match the maze's actual depth.

The keyboard handler checks keyState for F9 every time it is called and flips bDrawFPS whenever the key reads as down. It reads the key's level rather than detecting when it goes down, so holding F9 across several polls toggles the display again and again, and it can end in either state. I will keep a field holding F9's state from the previous call. The toggle will then fire only when F9 is down now and was up last time, and the field is updated on every call. I want this to match the same fix in the other games, and Pause in some of them, so all the games behave alike. A test should check that F9 held over many polls toggles once, and that releasing and pressing it again toggles a second time.

For movement, the target cell comes from flooring v3Mouvement.X and .Z divided by 5. The wall checks after that compare this cell with celEnCours. If a large step, for example after a slow frame, lands two or more cells away, the cells in between are never checked, and the avatar can skip a wall. I could break the step into smaller substeps, but the existing checks only handle moves to a neighbouring cell. The simpler option is to limit each axis separately. If the target is more than one cell away, it becomes the next cell in that direction, using the sign of the difference, and the position moves to the middle of that cell (index times 5 plus 2.5). The next frames then carry the avatar on from there, and each wall gets checked in turn. This happens before the existing clamping of indices, so the edge-of-grid handling still applies. A test should cover a diagonal jump of several cells, a jump that crosses a wall, and moves in the negative direction.

The two intro camera phases set Position.Z to 2.5 times iDimentionX, scaled by elapsed ticks over 5000. Z follows the grid's Y index, since iY is derived from Z divided by 5, so the depth along Z is iDimentionY cells. The X position is already centred using iDimentionX. I will change both Z formulas to use iDimentionY. On square mazes nothing changes, so a test should use a non-square maze.

The other BioRescue games get the same F9 fix, and some of them the Pause fix too, so the games stay consistent. I will probably also check whether this file handles Pause the same held-key way.